Caught exceptions across the dialog event handlers, and many other places in the application, are written to the error log as warnings. One helper even records them as errors. The log therefore cannot tell a real exception apart from an ordinary warning, so anyone reading it misjudges how serious a failure was. Every caught exception should be logged with the exception severity that already exists, so the log reports these failures consistently and they can be filtered out reliably.

In this dialog event handler file, each catch block builds an ErrorLog from ex.Message and ex.StackTrace and tags it ErrorType.Warning before passing it to the ErrorLogHandler. No handler rethrows; the failure is only recorded. The real fault is therefore labelled with the wrong severity, and whatever sorts or shows log entries by ErrorType files these entries under warnings. Other files follow the same pattern, and one static AddErrorLog helper uses ErrorType.Error instead. Since ErrorType.Exception already exists, the label is simply wrong at each call site.

The fix I want is narrow. In each catch block I switch the third constructor argument to ErrorType.Exception and leave everything else alone: the message, the stack trace, the missing rethrow, any finally blocks and return values. That keeps the control flow exactly as it is. I could add a shared helper that takes an Exception and picks the type itself, but that means a new API spread over many namespaces, including one that reaches ErrorLogHandler through fully qualified names. A one-token edit at each site is easier to review. Some nearby comments still say failures are "logged as a warning". They will be out of date once the type changes, so they probably need rewording.

The same swap has to be made in the other files that follow this pattern. After that, a search for ErrorType.Warning next to StackTrace would confirm nothing was missed. A test should force a handler to throw and check that the logged entry has ErrorType.Exception with the original message, and that the handler still does not rethrow.